The xlLineStyle enum has many duplicate names for the same border value, such as ThinSolid, THIN, xlsLINE_THIN and xlBoxSolid all meaning 1. This makes call sites inconsistent and harder to read. Narrow the enum to one name per style: None, Thin, xlLineMedium, Double and HAIR. Update every caller so the project still builds.

In this file the grid border drawn around the whole table, header row 0 through lastRowNumber, uses ExcelCreator.xlLineStyle.ThinSolid. That is just an alias for value 1, the same as Thin. Once the enum keeps only one member per value, ThinSolid no longer exists and this call stops compiling. Switching it to Thin keeps the output identical, because the numeric value passed to Box is unchanged.

Keeping the aliases marked obsolete is the other option, but the goal is a single name per style, so I would rather fix the callers directly. Other callers need the same treatment. THIN becomes Thin. xlDouble and xlLineStyle06 become Double, including the one combined with xlLineMedium through a bitwise OR, which still yields the same number. xlsLINE_THIN and xlsLINE_HAIR in the line-style tests become Thin and HAIR. The existing tests that map Thin, xlLineMedium, HAIR and None to an NPOI BorderStyle should keep passing once renamed, which confirms the numbering did not move.